The database faker does not survive repeated runs against a database that already holds data. When students exist from an earlier run, seeding crashes: every stored student is reloaded, and looking up an account created in this run fails for the older ones. The staff member can be inserted twice in one batch. School disciplines that are re-attached after the delete may not end up stored. Creating the default track assumes the school's organization is loaded. Seeding should be re-runnable on a populated database without crashing or writing duplicates.

Right now the student block reloads every Student from _repository.Of<Student>(false) to get stored ids. The loop that follows calls accounts.First(e => e.Id == student.AccountId), and the existing comment admits that First() throws when a stored student belongs to an earlier run. I could switch to FirstOrDefault and skip nulls. Instead I filter the reloaded list to students whose AccountId matches an account created in this run. That keeps the loop limited to this run's students, and the First() call then always finds a match, so its comment should say so. The filter runs in memory after ToListAsync, which is fine for a faker. A test should seed twice and check that the second run neither throws nor touches students from the first.

The staff object is added to employees earlier in the method, around line 140 according to the comment, and is added again before CreateBulkAsync, so the bulk insert gets the same entity twice. A Contains check before adding keeps one copy. It is a reference check, and that matches the problem, because the same object is what gets duplicated.

The school disciplines are read before ExecuteDeleteAsync and then reattached with Update. Once their rows are deleted, an update has nothing to modify, so I use Upsert, the same way the nearby disciplines are already upserted by id, and fix the comment to match. The default-track branch dereferences school.Organization.GradingSystem while guarding only school, so I guard school?.Organization instead. Whether GradingSystem can itself be null still needs a look.